The billing subscription code no longer agrees on what products are called. Several copies of the subscription batch logic, and the services around them, each use their own enum member names for the same thing: `Vcs`, `TalkOrganization` and `TalkVks` for meetings, and `TalkWebinar` or `TalkStreams` for the stream billing product, among others. The shared `BillingProduct` and `TalkProduct` definitions now use one set of names, and this file has to use that same vocabulary so it compiles against them. Its grouping, filtering and resource counting must behave exactly as before.

This class sorts a domain's subscriptions in a few ways. When the batch is built, it keeps active subscriptions that begin in the future and groups them by billing product. Meeting subscriptions are grouped by product alone; every other product is grouped by product plus `TariffId`. It then picks the earliest `BeginDate` in each group. Its finder methods pick out the parent meeting subscription, the stream subscriptions that were not created manually, the stream trial, the messenger subscriptions and the manual meeting subscription. The resource and extra-email counts look up a parent by a billing product and talk product pair. Each of these decisions compares against members of `BillingProduct` and `TalkProduct`, and the names used here are `Vcs`, `TalkWebinar`, `TalkMessenger`, `WebinarPlatform`, `TalkBroadcast` and so on.

The problem is vocabulary, not logic. Other code in the platform compares the same fields using `BillingProduct.VCS`, `BillingProduct.Stream`, `BillingProduct.Messenger`, `TalkProduct.VCS`, `TalkProduct.StreamTrial`, `TalkProduct.Webinar` and `TalkProduct.Broadcast`. That includes a sibling copy of this batch class and the subscription factory, which already picks `BillingProduct.Messenger` for messenger modifiers. This file has to use the same names or it will not build against the shared enums. Each rename maps one meaning to one name. The meeting product becomes `VCS` in both enums. The stream billing product that webinars and broadcasts sit under becomes `Stream`. Messenger becomes `Messenger` in both enums. The trial talk product becomes `StreamTrial`. Webinar and broadcast become `Webinar` and `Broadcast`.

I could keep the old names as aliases with the same underlying values. That would keep two names alive for each concept, and that is exactly the drift that caused this, so I will point every comparison at the canonical member. The one place I need to be careful is `FindBillingStreamSubscriptions`. It used `BillingProduct.TalkWebinar` as the umbrella stream product. Its sibling, `FindStreamSubscriptions`, used `TalkStreams`. Both have to become `Stream`, not `Webinar`. The webinar and broadcast parent lookups must likewise pass `BillingProduct.Stream` and vary only the talk product.

Edge cases mostly carry over as they are. The grouping key still special-cases the meeting product, so meeting subscriptions collapse to a single group whatever their tariff, and the key string for the others still starts with the product's `ToString()`. That means the string itself changes from the old member name to the new one. It is only used in memory for grouping, but I should probably check that nothing persists or logs it. The switch in the stream resource calculation still returns 0 for any talk product other than webinar or broadcast. The null-safe operators and empty-sequence fallbacks stay. The comment above the broadcast lookup still mentions the old `TalkWebinar` and `TalkBroadcast` names, so it is worth a look so it does not mislead.

Beyond this file, every other consumer has to follow: the sibling batch class, the subscription factory, and the domain service that uses `TalkProduct.VCS`, `Broadcast` and `Webinar` for manual subscriptions. Serialized values are a real concern. If these enums are stored or sent by name, existing records written as `TalkWebinar` or `Vcs` would fail to parse or map to the wrong value. I need to check how they are persisted and whether the numeric values stay the same.

Tests should pin the behaviour that the names encode. Future meeting subscriptions with different tariffs should reduce to the earliest one, while stream subscriptions with different tariffs stay separate. `FindBillingStreamSubscriptions` should pick up non-manual `Stream` parents and skip manual ones. `FindStreamTrialSubscription` should return the `StreamTrial` entry. `FindMessengerSubscriptions` should require `Messenger` on both enums. The webinar and broadcast email and resource counts should resolve their parents under `Stream`. A serialization test should confirm that stored values still read back correctly.